The travel stash can lose items during crash recovery. If a store is cut off after the character has been saved but before the stash file is written, the next recovery should finish the store and put the items into the stash. Today it does not do this when the stash already held enough of the same item and quality from before. Recovery treats those old items as proof that the store already completed, and the moved items are gone from both the character and the stash. Recovery should add the items unless this particular store really reached the stash.

A put writes a "begin" journal line first. That line holds the character's counts of the items being moved and the packed items. Put then saves the character, marks "saved", adds the items to the stash, saves the stash, and marks "done". When recovery finds a put that reached "saved" but never "done", it calls StashHas to decide whether the stash file was written. StashHas groups the items by name@quality and returns true when the stash's CountItems for each group is at least the moved stack total. If so, nothing is added. The check exists to avoid adding items twice when the stash save succeeded but the "done" line never made it to disk.

The check has no baseline. Suppose the stash already had 10 stone and a store of 5 stone was interrupted before the stash save. The reloaded stash still shows 10, which is at least 5, so StashHas reports the store as done. The 5 stone have already left the saved character, so they are lost. Comparing against the moved amount alone cannot separate "already there before" from "arrived with this move".

I could add another journal stage written right after SaveStash. That still leaves a window between the stash save and that line, which is the same gap "done" already has. So I want a snapshot instead: record the stash's counts of the affected name@quality keys on the "begin" line. Recovery then asks whether the stash holds at least that starting count plus the moved amount. This relies on nothing else changing the stash between begin and the crash, which is probably true within one move. To build the snapshot I will generalise Counts to take an Inventory instead of a Player. Both sides then share the same name@quality=count format, and the character side becomes Counts(p.GetInventory(), …). StashHas gets the stored string, turns it into a lookup with ParseCounts (which I still need to check handles an empty string cleanly), and treats a missing key as 0.

The journal line becomes tx|state|op|pid|counts|items|stashed. I will give Journal an optional stashed parameter that defaults to empty. That way the take path and every "undone"/"saved"/"done" call stay unchanged and simply end with an empty last field. Base64 and the count format contain no '|', so the extra field cannot break the split. Parsing must accept older journals. The existing f.Length < 6 guard stays, and on "begin" I will read f[6] only when it exists, otherwise empty. An old journal then falls back to a baseline of 0, which is exactly today's behaviour, so nothing left over from an earlier session becomes worse. Tx gets a Stashed field next to Counts and Items.

Take recovery needs nothing new here. Its snapshot is the character's counts, which it already records.

The test should recreate the exact failure. Start with a stash that already holds some stone and note that count. Force the stash save to fail, for example through _readFailed, while a put of 5 more stone runs, so the character is saved and the stash is not. Drop the in-memory inventory so the stash reloads from disk, then run Recover. The stash must end at the noted count plus 5. Under the old check this case would fail, because the pre-existing stone already meets the moved amount. The existing assertion that a finished put writes "done" and the stash file should keep passing.